When a level is started through the loading screen and the interstitial wait, it always stops at the Pregame briefing. This happens even for ordinary levels that are not boss levels, so the player has to press Start every time. A direct map load already behaves differently: only a boss level opens its briefing, and any other level goes straight into the game. Both routes should behave the same way, because the extra briefing step on normal levels is inconsistent and slows play. This applies to first entry, to Next Level and to Retry. The level tests should describe this behaviour.

Right now, the coroutine in ScreenManager that runs after the interstitial wait ends with SetScreen(Screens.Pregame) for every level. Its comment says so outright: every level, boss or not, opens its briefing there. The level tests are written around that. After "click Play" and "click Soldier", a "wait 1" lands on "Screens: Pregame". The test checks that the camera sits at GameCameraManager's CutscenePoint and that the SFX clip is MissionStartDrum. Only a "click Start" then brings up the HUD. Replays, Next Level and Retry all carry the same trailing "click Start".

I want this path to match the direct map load. That means a check on GamemodeManager.Instance.IsBossLevel: Pregame for a boss level, Ingame otherwise. I could make the Pregame screen dismiss itself for normal levels, or send everything to Ingame. The first hides the decision in the wrong place. The second would drop the boss briefing, which is still wanted. While I am in that coroutine, I also want the interstitial shown only when AdMob_Manager reports it is ready. Today the check is whether IsInterstitialWanted is still true, which covers neither a failed load nor a timeout properly.

The tests need to follow. In this file, the first test becomes a loading-then-game test. It asserts that "click Play", "click Soldier" returns "Screens: Loading". After "wait 1", the HUD should show "Health: 100%", "Targets: 0 / 3" and "Level 1 - Time: 02:00", with the player at (0, 1.5, 0). The Retry case for level 2 should go straight to "Level 2 - Time: 02:00" with no Pregame in between. Every "click Start" after loading a non-boss level disappears. The GameTest Enter helper loses its "click Start" too, and its summary should say it is for a level that is not a boss level.

The camera and MissionStartDrum assertions still matter, but they belong to a boss level now. I'll move them into the ModeTests case where Next Level leads into the boss level's briefing. The sound test that waited at the briefing needs to run straight through instead. I should also make sure the boss path keeps its "click Start" and still shows "Screens: Pregame".